Filtering a large list of object indexes without a sort setting is slow, and it gets much worse as the list grows. Saving a record also works out each column's SQL parameter number by looking the column name up in a list. That is wasteful, and the number can be wrong if a name ever repeats. The record's column, value and parameter numbering should line up by position in both the INSERT and the UPDATE. Filtering must still keep the caller's original order when no sort is given, and must return the same set of matches, without the quadratic slowdown.

In the save routine, I collect `cols` and `vals` side by side. I then build `names` with brackets and derive each parameter as "@p" plus `names.IndexOf(n)`. That is a linear search for every column, once for the INSERT and again for the UPDATE assignments. It also ties the parameter number to the first occurrence of a name rather than to the value's position. On insert, "Builder" is appended to `names` without brackets, unlike every other column. My plan is to append "Builder" to `cols` first. Then a single loop over `cols` builds the bracketed names, the "@p"+i parameters and the "name=@pi" assignments, all by index. The INSERT joins the names and parameters, and the UPDATE joins the assignments. The ID parameter becomes "@p" + `cols.Count`, which matches the ID value pushed onto the end of `vals`.

In `FilterIndexes`, when `sort` is null, each template group's rows are re-sorted with a comparer that calls `g.Value.IndexOf` on both rows. Afterwards the whole result is sorted again with `indexes.IndexOf` in the comparer. Both steps are linear lookups inside an n·log n sort, and that is where the time goes. The sort inside each group is redundant, because the final step reorders everything anyway.

Rather than precompute a position dictionary and keep the sorts, I invert the approach. I collect whatever `Records.Select` returns across groups. If `sort` is set, I return that as before, in template-group order. Otherwise I put the matches in a HashSet and walk `indexes` in order, keeping each entry that `matched.Remove` succeeds on. That is linear, preserves the caller's order directly, and emits a duplicated index only once. The old sort would have kept however many copies `ToIndexes` produced, so I need to confirm duplicates in `indexes` are not expected. I also guard a null `indexes` in the final step. Whether `Group` tolerates null still needs a look.

The HashSet depends on `ObjIndex` having `Equals` consistent with `GetHashCode`. The old `IndexOf` relied only on `Equals`, so I need to check that `GetHashCode` agrees with it. If `ObjIndex` only has reference equality, the objects produced by `ToIndexes` would never match those in `indexes`. Tests should pin down several things. Unsorted filtering must return matches in the input order across interleaved templates. Indexes whose templet is missing must be dropped. A sorted filter must still follow the sort. Saving a new record must emit a bracketed Builder column with the correct parameter, and an update's WHERE must bind the ID value.